The test sandbox helper is missing a few things the new mode, dashboard and care tests depend on. Some modes stop at a message box and wait for a user, so a test that launches them just hangs. Tests cannot plant a private field on a window, such as the row a context-menu click acts on. They also cannot call a private static method. The sandbox should cover all three, so the program can be tested end to end on a headless Xvfb display.

Today the Sandbox starts a mode and, in a finally block, kills it if it has not exited and then waits for it. Nothing answers a dialog the mode puts up, so a mode that ends on a message box never returns an exit code. I want a run that polls the process for exit once a second and, on each tick where it is still running, sends Return to the Xvfb display with xdotool. I give up after 60 tries, kill it if it is still alive, and return ExitCode. Sending the key blindly each second is simpler than trying to find the dialog window. A stray Enter before the box appears is probably harmless, but that still needs a check against the modes that will use this.

For reflection, Field already reads members. I add SetField for private instance fields, because the dashboard test must set contextMenuItem before invoking IgnoreVersionMenuItemClick. Call currently only works on an instance's type. I let it take a Type directly: it looks up the method on that type and passes null as the target, so private statics can be called without an instance. Existing callers that pass a window are unaffected. A test should show that a mode ending on a message box returns its real exit code instead of hanging. It should also show that a private static method can be reached through a Type.